Two server code paths can fail at runtime. Estimating the size of RPC arguments throws when a Hashtable holds keys or values that Marshal.SizeOf cannot handle. Sending VirusLateSuccess throws when the virus has no sender ship. Both should just work.

In the argument-size estimator, Hashtable entries go straight to Marshal.SizeOf for both the key and the value. Marshal.SizeOf only accepts blittable or layout-defined objects. Strings, nested Hashtables, arrays and nulls, which are typical Hashtable contents, make it throw. The same method already has per-type handling for the top-level items, so I'll pass each key and its value back through GetSizeOfObjectArray with the same methodName. Nested tables and strings then get the same treatment as top-level arguments. I could add a try/catch around SizeOf instead, but that would hide the entries rather than measure them. The recursion follows each table's actual nesting. A test should build a Hashtable with string keys and nested values and check that sizing completes without an exception.

For VirusLateSuccess, virus.Sender can be null, probably when the originating ship is gone. Reading ShipID then throws and the RPC is never sent. I'll send -1 in that case. The receiving handler should be checked to confirm it tolerates an unknown sender ID of -1.